The helper on Visuelembase that turns a working rectangle into a bounding rectangle is called `Cpi`. The name says nothing about what it does, so every call site in trace, datetime and wincontrols elements is hard to read. It should have a name that describes the conversion. Behaviour must not change.

In the trace element's update path, `this.Graph.ElementBase` is set from `context.Visuelembase.Cpi(this.WorkingRect, GlobalContext)`. The result is then passed to `Visufplot.rhx` for plotting. Nothing about `Cpi` says it produces a rectangle from the working points. The same opaque call feeds `bounds` several times in the datetime element, `frame` in the wincontrols paint, and `i_recArea` in the combo-box list drawing. I am renaming the method on Visuelembase to `GetRectangleFromPoints`. Callers now read as what they do, and I am not wrapping the old name in an alias, which would leave two names for one thing.

Because this is a rename, every call site has to move together or the build breaks. That covers the trace file here, the four datetime call sites, the wincontrols site and the `Mcg` combo box. I still need to search for any other callers. Nearby renames in the same effort are `ilt` to `RotateAround` in visufplot's `BlendToPoint` and the `Szh.qhu` argument to `DrawRegionEdges`. The `Szh.qhu` change swaps the argument for `Visuelemsdatetime.DefaultRange.Interval`, which is a different reference, not just a new name. I need to check it separately to be sure it still yields the same value. For `GetRectangleFromPoints` itself, a compile is enough. Existing tests of element bounds and layout should pass unchanged.